Our print ticket classes write their error codes as long decimal numbers such as 2147484163 or 2147483905. They are hard to read and hard to match against the hex codes we use elsewhere. Every code, including those in doc comments, should appear in hexadecimal. Behaviour must stay exactly the same.

Several methods in this file return or compare error codes as decimal long literals. The load path compares against 2147484163 to detect that the print ticket lacks the node, and then falls back to the default when bDefault is set. The CheckTarget switch returns 2147483648 by default. CheckInt returns 2147483905 above m_upperLimit and 2147483906 below m_lowerLimit. The conflict check returns 2147483648 from its catch block. In hex these are 0x80000203, 0x80000000, 0x80000101 and 0x80000102, which shows the high error bit and the category nibble at a glance. I am keeping the L suffix so each literal stays long and the comparisons against lRtn behave the same.

I am only rewriting the literals and not adding named constants, so the change stays mechanical and easy to review. The sibling classes need the same rewrite, including their string-length checks, their path checks (0x80000103), their conflict-flag checks and the doc comments that cite 2147483648. A test should confirm that CheckInt still returns 0x80000101 above the upper limit and 0x80000102 below the lower limit. It should also confirm that the missing-node result still triggers the default fallback.